The mouse-release handling in the custom window procedure tests the drag/press state by casting it to an integer and comparing with 0. That hides intent and breaks silently if the enum's values change. The check should compare against the named "no button held" state.

In both the WM_NCLBUTTONUP and WM_LBUTTONUP branches, the code decides whether a press or drag is in progress with (int)mouseStatus != 0. Each branch then calls WinApi.ReleaseCapture, and the client-area branch resets mouseStatus to MouseStatus.NULL. The reset uses the enum member, but the test uses a raw integer. The two only agree while NULL happens to be 0. If someone reorders MouseStatus or gives it explicit values, the test quietly checks the wrong thing and capture is released at the wrong time. It also reads as magic. Comparing directly to MouseStatus.NULL makes the check match the reset and states the meaning.

If NULL is 0 today, behavior stays the same. I'd still confirm that, and look for other places in the file that cast mouseStatus to int in the same way. A test should check that a button-up with no active press leaves capture alone, and that one during a press releases capture and clears the state.